Three data-reading methods in this table-operation DAL class swallow every exception silently. When a query or reader fails, the caller gets back an empty or partial result with no error and no log entry, so failures go unnoticed and are hard to diagnose. Failures should be logged with location details and then reported to the caller.

Right now each of these three methods wraps its reader loop in a bare catch with an empty body. The finally block still runs, so cleanup happens. But any SqlException, conversion error or null-reference inside the loop vanishes, and execution carries on to return whatever was collected. That probably means callers cannot tell "no rows" from "the query blew up." I want to catch Exception as ex, write an error through LogHelper.WriteError, and then rethrow. I use a bare throw rather than throw ex so the original stack trace is kept. For the location prefix I build a StackFrame with file info and take its file name, method name and line number. This gives the log entry a "在 file.method.line" header followed by the exception message. I'm not wrapping the exception in a new type, because callers should still see the real error.

This changes behaviour for callers. They now get exceptions where they used to get quiet partial results. Call sites that rely on the swallowing still need a look. Note too that sqldr.Close() sits inside the try, so on failure it is skipped, and the finally block needs checking to make sure the reader or connection still gets cleaned up. A test should force a failure inside the read, for example a bad column cast. It should then assert that the original exception reaches the caller and that one error entry is logged.